Several methods in the scheduler still have placeholder "_XX" suffixes in their names, for example NextScheduleFor_DayWise_MultipleExecutionJob_XX. Callers and tests have to use these awkward names. The methods should get their clean intended names so the public API reads properly and stays consistent.

In this class, the private helper PlannedToExecuteOnGivenDayInterval_XX checks whether the job runs on the day offset by _dayToAdd, which may be negative. The public NextScheduleFor_DayWise_MultipleExecutionJob_XX works on a copy of TimeToScheduleEvent and computes the next multi-execution time. Both names carry an unclear "_XX" suffix that means nothing to callers. Dropping the suffix is a pure rename: the bodies and behaviour stay as they are. I only drop the suffix and keep the rest of each name, so nothing else about the signatures changes.

Because the public method is called from a test, that call site has to follow. The same cleanup covers related names elsewhere: ScheduledServices_SerializationData_Set_XXX, DisplayReply_XX, and Ping_XX, which becomes PingAsync. I still need to search the project for any remaining internal callers of PlannedToExecuteOnGivenDayInterval_XX. The existing test already checks that the next time falls after now, within one step, and aligned to the step. It should pass unchanged once it uses the new name.